When a signed-in user opens a file on the phone that their key can't open, the app shows the sign-in page. If they press the page's back arrow (the phone's) to dismiss it, the open never ends and hangs waiting. Leaving the page should end the open.

Today ShowLogOnPageAsync sets IsVisible and then polls every 100 ms until PageResult is no longer DialogResult.None. The only way out is an explicit result from the page. When the page is hidden by the back arrow, IsVisible goes false but PageResult stays None. The caller, which is the file open asking for a passphrase, then waits forever. I will make the inner wait also stop when the page is no longer visible. I apply this only when IsLoggedOn is true, because before sign-in there is nothing to fall back to and the page must keep waiting.

After the inner loop, PageResult is probably still None in the hidden case. The code that follows needs a look so that None is treated as a cancel rather than a failed passphrase that re-shows the page. The summary comment should describe the new exit. A test should sign in, open another user's file, and wait for the password field. It should then hide the page and assert that the open ends without decrypting the file.